The CLI builds disk paths from archive-relative paths in several places, each by repeating the same inline backslash-to-separator replacement. Every command that writes or reads under a folder (extract, decode, texture and model export, game paths) should turn a virtual path into a disk path the same way, so they cannot drift apart.

In extract, the selection check and the write loop each compute the target with Path.GetFullPath(Path.Combine(output, file.RelativePath.Replace('\\', Path.DirectorySeparatorChar))). The comment in the write loop says the target is computed the same way as in the check above. That matters because IsSameOrInside has already vetted exactly that path. Decode, texture export, model export and CliGameContext.Full all repeat the same Replace expression. I want one conversion, VirtualPaths.ToDiskPath, next to the existing ToSafeFileName and GetRelative helpers, and I want every call site to use it.

Both extract sites have to change together. If only one did, the checked path and the written path could differ. What ToDiskPath does beyond swapping separators still needs deciding in that helper, and a test should pin it down. At minimum the test should cover backslash-separated input, input that already uses the platform separator, and a ".." segment, which must still be caught by IsSameOrInside and reported as leading outside the output folder.